The access-control model implementation classes hard-code feature IDs and notification event types as bare numbers. CustomPrivilegeImpl's action is 13 in its change notification and in the eGet, eSet, eUnset and eIsSet switches, and the notification type is a plain 1. The code relies on comments to say these numbers must agree. If the package's feature numbering shifts, listeners and reflective access silently point at the wrong feature. These places should refer to the package's named feature IDs and the standard SET notification kind, so that they stay correct as the model evolves.

Today setAction in CustomPrivilegeImpl builds an ENotificationImpl with the literal event type 1 and feature ID 13. The four reflective methods then switch on case 13 to reach getAction, setAction, setAction(ACTION_EDEFAULT), and the set check against ACTION_EDEFAULT. Nothing but a comment ties these five occurrences together or ties them to the package's feature numbering. The same pattern repeats across the sibling classes: ObjectPrivilegeImpl, PackagePrivilegeImpl and SchemaPrivilegeImpl use 14, InternalUserImpl uses 22, SingleValueFilterImpl uses 2, and ValueFilterOperandImpl uses 0.

I'll replace each literal feature ID with the matching AccesscontrolPackage constant, here CUSTOM_PRIVILEGE__ACTION. I'll replace the event type 1 with Notification.SET. A lighter fix would be a class-local constant for 13, but that just moves the magic number. The package constant is where the numbering actually lives, so binding to it keeps the notifier and the switch cases consistent with the package's own numbering. The case labels need compile-time constants. The constants these labels refer to probably are compile-time constants, but I still need to confirm that AccesscontrolPackage exposes CUSTOM_PRIVILEGE__ACTION and its siblings that way, or the switches won't compile. I also need to confirm their values equal the old literals, so behaviour doesn't change. The old comments about keeping the numbers in sync become less necessary and can be trimmed later.

The other files need the same treatment in both the notification and the reflective methods. A test should set the action on a CustomPrivilegeImpl with an adapter attached and assert two things: the event type is Notification.SET, and getFeatureID equals AccesscontrolPackage.CUSTOM_PRIVILEGE__ACTION. It should also round-trip eSet, eGet, eUnset and eIsSet through that constant, including that eUnset brings the value back to ACTION_EDEFAULT.